Two MolarInternalEnergy values that are equal but expressed in different units, such as the same energy per mole in two unit systems, can hash differently. That breaks dictionaries and hash sets keyed on quantities. Equality and hashing should agree regardless of which unit a value carries.

Right now Equals(MolarInternalEnergy) compares _value against the other instance converted into this instance's Unit. GetHashCode, meanwhile, builds an anonymous object from Info.Name, Value and Unit. So two instances that Equals may treat as equal still hash differently, because the unit and the raw value both feed into the hash. That breaks the Equals/GetHashCode contract. The conversion is also direction-dependent, so a.Equals(b) and b.Equals(a) can probably differ by rounding. I'll make both methods go through GetValueInBaseUnit(). Equals compares base-unit values, and the hash uses Info.Name plus the base-unit value, dropping Unit.

The other option is to keep unit-aware hashing and make Equals require matching units, but that would turn "1 of X equals 1000 of Y" into false, which is a worse change. Floating-point conversion can still leave two base values a hair apart. Exact equality stays exact, and the tolerance-based overload is separate. Tests should check that equal quantities in different units compare equal both ways and produce the same hash code, and that unequal values differ.